Our logging severities are a muddle. Calls across the controls, dialogs, barcode code and connectors choose between Trace, Verbose, Debug, Information, Warning, Error and Fatal with no shared meaning. Two messages of about equal importance can end up at different levels, which makes filtering the log unreliable. We want every DebugMessage call to use the consolidated severity scale, with detail-level chatter, normal informational messages, warnings and errors each landing in a clear category. This file's calls need to follow that scale so that logs read consistently and a single verbosity setting behaves predictably.

In this file, MireTo.DebugMessage is called at two older levels. The default item size calculation, which logs MaxTitleLength and MaxDisplayLength, uses MessageSeverity.Trace, and so does the copying of field state between KfiFieldInputControl and its cache in both directions. The messages that report fields being added to or removed from the KfiFieldListView cache use MessageSeverity.Information. The severity enum is being collapsed into a smaller set of values named by category and weight, such as InfoDetail, InfoNormal, WarnNormal and ErrorSevere. I expect the old members to go away, so every call site has to move.

The mapping I am using everywhere is this. Trace, Verbose and Debug, which are fine-grained diagnostic noise, become InfoDetail. Information becomes InfoNormal. Warning becomes WarnNormal. Error and Fatal become ErrorSevere. For this file that means the size calculation and both cache copy messages go to InfoDetail, and the add and remove field messages go to InfoNormal. I am not trying to re-judge each message's importance. A mechanical mapping keeps the change reviewable and keeps the relative ordering that existed between messages. Only the level argument changes. The message text and the surrounding logic, including the loops over _fieldCache and the CopyFieldControlState calls, stay exactly as they are.

Beyond this file, the barcode creation code, the KFI selection control, the pattern redaction filter and the job settings dialog all need the same treatment. So does the connector's LogLevel translation. It will now send None and Debug to InfoDetail, which is worth a second look because None used to mean something distinct. I still need to search the rest of the solution for any leftover old enum names. A test should confirm that each LogLevel maps to the intended new severity, and that the project compiles with no reference to the retired members.